The album edit page breaks when it is opened with query parameters that do not include "id": it tries to read "id" anyway and fails. The author and label autocomplete boxes also stall after a failed lookup and keep waiting for suggestions that never arrive. The page should open as a new album (id 0) whenever "id" is absent, and the autocomplete boxes should stay usable after a service error.

In the page constructor, albumId starts at 0, and the code reads QueryString["id"] whenever the query string has any entries at all. A link that carries some other parameter and no "id" then hits the indexer for a missing key, which probably throws. I'll guard on ContainsKey("id") instead of Count > 0, so a missing "id" and a null "id" both leave albumId at 0. A non-numeric id still makes Convert.ToInt32 throw, and I'm leaving that as is. I'll reword the comment to say "no 'id' parameter" rather than "no query string". The search page has the same Count > 0 pattern for "q", so it gets the matching ContainsKey check.

Both Populating handlers cancel the box's own populate step and then call PopulateComplete only inside the branch that sets ItemsSource from the result. On a failed call that branch is skipped, and the box is left waiting. I'll move PopulateComplete after that branch so it runs on every completion, and note in the summary that it also signals a failed call. On failure ItemsSource keeps whatever it had before. Tests should cover navigation with an unrelated parameter and no "id" (expect album 0), and a failing GetLabelsFilterAsync or GetAuthorsFilterAsync (expect the box to stop waiting). Separately, the uploader now invokes its callback in a finally block, so the album view model's comment is updated to say the preview fetch runs whether or not the upload failed.